The graph views decide whether a channel is an RA30_105 logic channel in different ways. This file checks `Constant.DataFormatType.ModuleRA30_105`, while another view uses a different enum. The checks should all rely on one shared definition, so that a logic channel is recognized the same way everywhere and its eight bit traces draw consistently.

Right now this file picks the logic-signal drawing path in two places, the main channel loop and the selected-channel path. Both compare `sheet.DisplayChannels[...].Type` against `Constant.DataFormatType.ModuleRA30_105`. Another view makes the same decision against `Channel.ChannelType.Module_RA30_105`. Two separate enum values mean "this is an RA30_105 channel," and they can drift apart. If they do, one view draws a channel as eight step traces and another draws it as an analog trace.

I want a single source of truth, owned by the channel class itself: `ModuleRA30_105Channel.CompareChType`. The other view's checks will move to it at the same time. I'd rather not pick one of the existing enums, because `Type` is compared against both today, and I'd need to confirm which one `Type` actually holds. I still need to check that `CompareChType` has the same type as `Type` and matches what RA30_105 channels store. The branch bodies stay as they are. A test should confirm that an RA30_105 channel takes the bit-trace path in both places and that other channel types still take the analog path.